On level 5-5 the pause menu shows a "destroy the tank" goal. Once the tank is destroyed in one battle, that goal should show as met for that battle only. When the player quits to the menu and starts the battle again, it should begin unlit. Right now it looks like the lit state carries over into later battles and scenes, so players see a goal marked done that they have not done. This behaviour should be fixed and covered by a test that plays the level through, so it does not slip back.

In LoadingUI, IsSmash is a static array of eight flags, so every instance and scene shares it. The comment says a method named Enable sets the flags back to false. Unity never calls a method named Enable by itself; only OnEnable is a lifecycle message. Unless something else calls Enable, which I still need to check, the flags are never cleared. A flag set by destroying the tank therefore probably stays true for the rest of the session. Renaming the method to OnEnable makes Unity run the reset whenever the component is enabled, and I'll update the doc comment to match. I'm keeping the static array and fixing the reset, which is smaller than reworking how the flags are stored. I still need to confirm that LoadingUI is actually enabled again at the start of each battle.

The test helper StartLevel can't reach level 5-5 as it stands. It always taps "Bg1/" plus the level number, which only fits the first page of the level select. Assuming six levels per page, level 29 is page 5, slot 5. So I'll work out the page as (level - 1) / 6 + 1 and the slot as (level - 1) % 6 + 1; for levels 1 to 6 this still gives Bg1 and the same slot.

The helper also closes the story dialogue with exactly two clicks. A level with a different amount of dialogue would leave it open or waste clicks, so I'll keep clicking while "UI Root/DialguaUI(Clone)" is still present. The test also needs "isLimitStar" set so the goal row appears, so StartLevel will accept extra prefs and pass them to Play.Saved along with Levels_NowGKStart. I'll split the steps from tapping Start onwards into a separate helper so the test can start the same battle again after BackToLogin without going through the logo and map screens.

The test should kill the riflemen in enemy groups 1 and 101 starting with the nearest, ordered by z, by firing at each one's Hit_Head until it is dead. That should include the tank. It should then open Pause and check that the Xing3 label reads "击毁坦克数量  [00ff00]X1" and that the Xing3/Xing star exists. Next it leaves through BackToLogin, starts the battle again, opens Pause, and checks that the star is gone. That last check is the one that would fail while the reset never runs.